The generated Rewired wrapper classes no longer build against the current interop runtime. Every place that calls the native invoke entry point hands over its exception slot in a way the runtime's declaration does not accept. That affects the constructors and the lookup helpers in the Rewired.Data namespace, and the same problem appears in the other wrapper classes. Until this is fixed, none of these bindings can be compiled or used. They need to build again with no change in behaviour: native exceptions must still be rethrown as managed ones, and results must still be unboxed or returned as null exactly as they are today.

Each wrapper follows the same pattern today. It declares an IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer, an argument array or null, and ref exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. After that check, the boolean and int helpers unbox the result through il2cpp_object_unbox, and the FindEditor-style helper treats a zero pointer as null. The constructors discard the result, and the other helpers depend on that ordering.

The build breaks because of the parameter modifier. The interop library's il2cpp_runtime_invoke now probably declares its exception parameter as out rather than ref. C# does not allow a ref argument where an out parameter is declared, so every call site fails to compile. The fix is to pass the slot as out exc. That also reflects how the slot is really used: the native runtime writes the exception into it, and the caller never supplies a meaningful value.

One alternative would be to add a ref-taking overload or a small forwarding helper inside the IL2CPP class, so the generated code could stay as it is. I don't want that. It would leave two signatures for the same native entry point, and it would keep a modifier that misstates the data flow. Another option would be to route everything through a shared invoke helper, like the one some other wrappers already build with a method, self and arguments array. That would restructure code that only needs one token changed. Switching each call site to out is mechanical and easy to review, and the control flow stays exactly the same.

There are a couple of edge cases to think about. With out, the compiler no longer requires exc to be initialised beforehand, but I will keep the explicit default initialisation. If the native side ever leaves the slot untouched on success, a zero is still what RaiseExceptionIfNecessary sees. That matters most in unsafe methods where locals might not be zero-initialised. The check must still run before the unbox in HasItem and IndexOf, because a failed call leaves no valid boxed value behind. The NotNull conversion of this and __this, and the nullable conversion of entry, editor, editors and collection, all stay unchanged. So a null argument still reaches the native method as a zero pointer.

The same edit is needed everywhere this entry point is called. In this file that means the three constructors, the two boolean helpers including HasItem, and the IndexOf and FindEditor helpers. The other wrapper classes need it too, for example ControllerProfile, SharedInputState, ControllerState, the ButtonAxisBinding constructor and its virtual method, and the ControllerEntry getters. Any further files that still pass the slot by ref probably need the same treatment, so I will search the project for remaining ref uses with this call. A full build is the real check that none are left.

Tests should pin down a few things. First, the project compiles. Second, constructing one of these wrappers still runs the native constructor. Third, a native method that throws still surfaces as a managed Il2CppException instead of returning a bogus value. Fourth, the HasItem-style helper returns the correct boolean for a present and an absent entry, and the FindEditor-style helper returns null when nothing is found. That last case confirms the zero-pointer path still behaves after the modifier change.